Saving a new server ini file that was given only a bare file name, such as "bare.ini", does not produce a file in the current working directory. It should save there, just as a full path saves to its folder, so callers can use relative names.

For a new ServerIni created with exists: false, Save probably makes sure the target folder exists before it writes. It likely takes that folder from Path.GetDirectoryName, which returns an empty string for a bare name. Passing an empty string on to Directory.CreateDirectory throws instead of meaning "current directory". I would skip the folder step when the directory part is empty, rather than making every caller supply a full path. Resolving the name to a full path up front is another option, but it changes what the object reports as its path. That difference still needs a look in the other code.

The test should switch Environment.CurrentDirectory to the temp test folder and save a new ini named "bare.ini" with Name set to "delta". It must restore the old directory in a finally block so later tests are not affected. It should then reload the file through its full combined path and check that Name is "delta". This shows the file really landed in the current directory and can be read back.